The special offer window is still tied to the old window system. It uses the old window definition type and the old window namespace, and it logs analytics under an id name that no longer matches the new window registry. Move it onto the shared window framework so it opens and is tracked like the other migrated windows. Its analytics screen name should be consistent with their window ids.

Today this controller imports DorlaVia.View.Window and Assets.Scripts.Graphic.Buttons. It exposes SingleOfferWindowDef as a WindowDefinition, and when the offer is shown it logs the screen via WindowID.SpecialOffer. Other code is moving to Assets.ExternalAssets.DorlaVia.View.Window, where the WindowManager opens windows by WindowID and WindowDetail wraps each loaded instance. Ids there appear to follow a "…Window" naming (ShopWindow, PlayerUpgradeWindow). So I switch the using to the new namespace and retype the field to WindowPrefabLink. I also log WindowID.SpecialOfferWindow.ToString(). I drop the Graphic.Buttons import, assuming nothing in this file still needs it; the compiler will confirm that.

One catch is that the analytics screen name changes from "SpecialOffer" to "SpecialOfferWindow". Dashboards keyed on the old string will split, and that needs flagging. Retyping the serialized field probably means the prefab or scene reference to SingleOfferWindowDef has to be reassigned in the editor. It probably won't carry over. The enum entry SpecialOfferWindow has to exist in the new WindowID. A test should check that showing the offer still updates SpecialOfferLastShown to AppOpenCount, saves, and logs the new screen name. It should also check that the single-offer link resolves to a usable window.